Distinct on our enumerable extensions has two problems. It throws when the sequence holds a null element. It also leaks a pooled hashtable whenever a caller stops enumerating early or an exception escapes, so the used pool keeps growing. Distinct should treat null as an ordinary value and always return its table to the pool.

Distinct is an iterator. It takes a Hashtable from GetHash when enumeration begins and calls Free only after the foreach has finished. A break in the caller, or an exception, skips that call, and the table stays on _usedHashs for good. The loop also uses each element directly as a Hashtable key, and Hashtable rejects a null key, so a null element throws. I'll wrap the loop in try/finally so that Free runs when the enumerator is disposed. That is the only hook an iterator gets on early exit. For null, I'll map it to a private sentinel object used only as the key, and still yield the real element. This keeps the pooled Hashtable in place and avoids switching to a HashSet.

The test should check three things. Order is preserved, so first occurrences come out in the order they appear. Nulls are deduplicated like any other value. After a loop that breaks on its first item, the count of _usedHashs is back to where it started. That field is private, so the test reads it through reflection. I'll rename the test to say what it actually covers. I also plan to change SafeCount's guard from IsNullOrEmpty to a plain null check, because its comment notes that IsNullOrEmpty treats a sequence holding only nulls as empty, so such a source returns 0 even when null is the item being counted.